Reading a localized term can throw instead of returning text when the device language has no entry for that term, or when the table has no English column to fall back on. Lookups should still return whatever is available, or an empty string, so screens keep rendering.

When `LocalizeDataAsset` rebuilds `_cachedTerms`, it reads `terms[i].values[systemIndex]` directly. If that is empty, it reads `values[defaultIndex]`, with no bounds check on either. If the device language isn't found, `systemIndex` becomes `defaultIndex`. When the table has no English, that is probably -1, so the read throws. A term whose `values` list is shorter than the language count, for example one added before a language, also throws. My fix is to guard both reads. A missing device-language value counts as empty. The English fallback happens only when `defaultIndex` is a valid index into that term's values. Otherwise the result stays an empty string. Padding every term's `values` whenever a language is added would also work. But that touches the add paths and existing assets. Guarding the read covers old data too.

The test sets the device language to Korean and restores English in a `finally`. It first checks a plain table after `Localize.Clear`. Then it checks a registered data asset with only a Korean column. "Hello" must read its Korean text, and "Bye", left empty, must read "" without throwing.